When an import file on the designated-courses page (and similar import pages) is missing an expected column, such as the remarks column, the site shows an error page. It should show an "导入失败：" alert instead, so the user can fix the file and try again.

The import test for the designated-courses pages already covers two cases. A file with the wrong extension gets the "请选择正确的ACCESS/EXCEL/DBF/XML文件!" alert, and a well-formed XML row imports with "导入成功". It does not cover a structurally bad XML file. The page probably reads the uploaded rows by fixed column names, so when a column like bz is missing the lookup throws, and the user lands on an error page instead of an alert. I want that path caught and shown as an alert that starts with "导入失败：". Checking for each column by hand on every page would be more code and easy to get wrong. The same problem seems to exist on many import pages, so the fix probably belongs in shared import handling, and the other pages' tests need to change to match.

For the test, I build the same row but strip the empty bz element. I then assert that the response contains the "导入失败：" prefix, without depending on the exception text that follows. After that, the good upload must still succeed. That shows a failed attempt leaves the page usable and the record can still be imported.